Quest marker counts on map holders drift upward. Every SetMarker call adds two to the holder's count, and setting a marker again on the same holder adds more instead of leaving it alone. Each holder should count each marker exactly once, and moving a marker should move that one count.

Today SetMarker increments m_MarkerHolder.m_MarkerCount itself, and AddToMarkerHolder later in the method counts the marker in again. So one call adds two. It also releases the previous holder only when it differs from the new one, so re-setting the same holder skips the decrement and still increments. In the current test that gives 3 after a re-set on the same holder, and 2 on each holder after a move. The second holder gets two increments for its one marker, and the first holder keeps a stale count of 2, so both drift.

I'll drop the direct increment and leave the counting to AddToMarkerHolder. I'll also release the old holder whenever one exists, including the same one. Keeping the same-holder skip would need AddToMarkerHolder to avoid re-counting too. Releasing and re-adding is simpler and stays symmetric, assuming RemoveFromMarkerHolder undoes exactly one count; I should confirm that. The test should pin 1 after the first marker, still 1 after re-setting the same holder, then 0 on the old holder and 1 on the new one after a move.